The two save-confirmation prompts in the TIFF image view module, one after ごみ取り and one asking 画像を保存しますか？, build their MsgBox style by adding flag values together. Style options are flags and should be combined as flags, so the typing stays clean and a repeated flag cannot quietly turn into a different style. The dialogs must look and behave exactly as they do now.

Both prompts pass MsgBoxStyle.YesNo + MsgBoxStyle.Question + MsgBoxStyle.DefaultButton2. Each of these is a separate bit, so today the sum gives the same value as a bitwise combination, and the user sees a Yes/No question with No as the default. The problem is the form of the expression. Arithmetic on enum members probably yields an Integer that has to narrow back to MsgBoxStyle, which strict typing can flag. Addition also stops being a union as soon as a flag appears twice or two flags overlap. Combining the members with Or keeps the result a MsgBoxStyle and states the intent. I prefer that to wrapping the sum in CType, which would only hide the arithmetic.

The behaviour has to stay the same. The comment about DefaultButton2 says pressing Enter discards the edit, so No must still be focused in both dialogs. In the ごみ取り prompt only Yes saves the draft. In the second prompt the No answer runs the branch that starts with the page refresh. A check should confirm that each dialog still shows Yes/No with the question icon and No preselected, and that Enter leads to the no-save path. Other MsgBox calls in the project that add style flags are worth a look, to keep them consistent.